Some of the stored SQL scripts this test data layer runs use SQLite's JSON functions, such as json_each. They fail today because the connection has no JSON support loaded. Those scripts should run the same way the others do, so the admin endpoints that depend on them can be exercised.

Today Run builds a SQLite connection, opens it and attaches the SSO database. Then it executes the script, with the search strings @query_value and @para_list also expanded into @KEY parameters. None of this loads the JSON functions. Any script that calls json_each therefore probably fails with "no such function". The fix belongs in Run because every script goes through it. Right after Open, and before the ATTACH, I enable extensions and load the JSON entry point, sqlite3_json_init, from the SQLite.Interop.dll that sits next to the SQLiteConnection assembly. I resolve the path from typeof(SQLiteConnection).Assembly.Location and not from the working directory, because test runners often change the current directory.

Loading the extension on every connection costs a little time, but each connection is new, so it has to be done each time. I still need to check that the interop DLL in use really exports that entry point on the platforms we build for. The doc comment should also say that JSON is available. Tests that call endpoints whose scripts use json_each, such as the new warehouse ones, should succeed rather than return errors.